Several doc comments in the layer/cel code still carry the internal tracking tag "PATCH-04-08", in CelCollection's MoveFrame and CopyFrame and in LayerNode's MoveFrame. That tag means nothing to someone reading the source. The summaries should describe the behaviour on their own terms, without the tag.

In CelCollection, the XML summaries on MoveFrame and CopyFrame end with a parenthetical reference to "PATCH-04-08". CopyFrame's also adds the note "複製: C = 常時コピー". LayerNode.MoveFrame has the same tag. The tag is a development-tracking label, not documentation. It will go stale, and a reader cannot do anything with it. I will delete only the tag and keep the Japanese descriptions. For CopyFrame I keep "複製: C = 常時コピー", because that part explains the behaviour: the copy is always made. Dropping the whole parenthetical would lose that. Nothing in the method bodies or signatures changes, and the existing inline comments about absent sources stay as they are.

Other files carry the same tag too. I should probably search the project for "PATCH-04-08" so the cleanup is consistent. This is comments only, so no behaviour changes and no new test is needed. The existing tests just have to build and pass.